The project detail view that lists a Creo project's config.pro/config.sup files cannot show statistics per file, such as default values, error counts, line counts, mapkeys and protk.dat entries. Each config entry should be built from its file path, location, type, used flag and the parsed options info, so that it carries these figures.

GTConfgProDetail has a Constructors region with nothing in it. The statistics properties exist, but nothing fills them from the project options info. The project detail view model now builds config entries for each config.pro and config.sup source: standard, unit, project, user and private, plus their search-mode variants. It also builds batch entries from the parametric folders. Each entry needs the common base data, which is path, location, type and used, and that goes to the GTProjectDetail base constructor. The config entry also needs the parsed statistics. A constructor that takes a GTProjectOptionsInfo and copies its counts directly fits this best. The alternative is setting each property at every call site, and that would repeat the same mapping for all fifteen sources.

The mapping renames a few fields: ErrorCount becomes Errors, LineCount becomes Lines, and ToolkitCount becomes ProtkDatEntries. A test should check each of these. DefaultValues is assigned as a reference, not copied. If info is null the constructor will throw, so AddConfigProOrSub probably needs to skip a source whose view model or options info is missing. A test should build one entry from a known info and check every field, plus the Name that the base class derives from the path.